The report definition's class for a value typed into a filter prompt has the same name as the project model's filter value type. Code that uses both, such as the report data extractor and its tests, hits ambiguous references. The report-side type needs a distinct name.

Today the table element keeps a `FilterValues` list of `FilterValue`. Each entry holds a `FilterRowIndex` and, from how it is used, a value index and the entered text for one prompted value of one filter row. The Mpp `Filter` now has rows whose `Values` hold its own `FilterValue` objects, which carry a `Value` and a `Prompt`. Any file that imports both namespaces, as the new tests do, gets an ambiguous type. A `using` alias would work around it, but only file by file and forever. The report-side class describes a value entered for a prompt, so renaming it to `FilterPromptValue` says that better. I keep the `FilterValues` property name.

Every use in the extractor and the designer has to switch to the new name. I also need to check whether any serializer writes type names, because stored definitions could then break. A test should apply prompted values through a table filter and check three things: the rows are filtered and sorted as expected, an entry whose row index is out of range is ignored, and the project filter's own value stays null afterwards.